The shop window for tourist customers is hard to read and easy to misread. In `SetMobsPrefab` a local called `gameObject` hides the component's own `gameObject`. A variable is misspelled `animaror`. In `Show`, a local carries the same name as the class. The mouse position in the drag handler has a redundant cast. The same kind of noise appears in several other UI scripts. I want these names and expressions to say what they hold, with behaviour left exactly as it is, so that later fixes to this window don't start from a misunderstanding.

Right now `Show` fetches the window through `GUIManager.Instance.GetWindow<UIShopInTouristZoneInterface>()` and stores it in a local named `UIShopInTouristZoneInterface`. It then calls `Open` and runs `Init(entity)` only when `IsOpened` is true. `SetMobsPrefab` instantiates the prefab into a local named `gameObject`, disables its `Billboard` and `UnitAppearance`, and moves every child `SpriteRenderer` onto layer 5. It then takes the child `Animator`'s object as `animaror` and adds it to `allMobs`. Finally it parents the copy under `myPrefab`, zeroes its local position, sets its scale to the inverse of the animator's x scale, and starts the animation. `ReciepeDragEnd` compares `startPosition` with `Input.mousePosition` cast to `Vector2`.

Nothing here is broken. The trouble is the names. Inside a `MonoBehaviour`, a local called `gameObject` shadows the inherited property, so a reader can't tell at a glance whether the window or the spawned copy is being changed. A local named after its own class makes `UIShopInTouristZoneInterface.Open()` read like a static call. `animaror` is a typo, and `item` for a `SpriteRenderer` says nothing. I'll rename these to `window`, `model`, `animatorObject` and `render`. I'll also drop the explicit `(Vector2)` cast. `Input.mousePosition` already converts implicitly to `Vector2`, so `Vector2.Distance` receives the same value either way. I'm leaving the control flow, the comments and every call alone. Mixing logic changes into a rename would make both harder to review.

The same pass applies to the other window scripts. `ItemDragger` has a redundant `(Component)` cast and a local named `component` for an `Image`. `UINewStorage` has a `catCnt` counter that is decremented and never read, which can simply go, plus a list called `buttons` that holds items. `ItemDropInterface` uses `inQ` and `last`. `UISpeedUpTrain` has an extra float cast where `len` is already a float, and loop names like `id` and `bp`. `UISaleBuilding` has `data` and `item` where the real meanings are "producer or house" and "fence price". In each case the renamed symbol is local, so I only need to make sure every use inside that method is updated and nothing outside refers to it.

Because this is meant to change no behaviour, tests should check that behaviour holds. A drag that ends at a different pointer position calls `OnRecieptEnter`, and a tap with no movement does not. `Show` calls `Init` only when the window actually opened. After `SetMobsPrefab`, the copy is a child of `myPrefab` at zero local position, its sprites are on layer 5, its `Billboard` and `UnitAppearance` are disabled, and its root scale is the inverse of the animator's scale. The matching outputs in the other scripts, such as storage cell ordering and the sell price with a fence, should also come out unchanged.